The tutorial slides for the first levels of episode I have no tests. We want tests that start a level and wait out its intro the same way the play tests already do. The level-start and intro-wait steps should be reusable from another test class instead of being copied into it.

PlayTests already has two helpers. Start sets Globals.CurrentEpisodeIndex and CurrentLevelIndex and opens main_scene. UntilPreScramble loops up to 60 times, waiting half a second each time, until the InterfaceManager state is PreScramble and GM.ListeningForKeys is true. Both are private, and UntilPreScramble is an instance method because it calls the inherited Type. The new tutorial tests need the same setup. Copying these helpers would let the two copies drift apart, so I'll make both internal static and call them as PlayTests.Start and PlayTests.UntilPreScramble.

For UntilPreScramble to be static, it can't call Type. I'll have it call Engine.Command("wait 0.5") directly. This probably does what Type does for a single command, but I should check that Type adds nothing on top, such as logging or frame pumping. The tutorial tests then have to confirm two things. The pre-0102 hint is enabled at 0.8 alpha before scramble and goes transparent once play starts. The 0101 cursor appears only in play and is hidden in the pause menu.